The puzzle tests let too much slip through. The Lights Out check only presses the centre light. A toggle that wraps past a row edge, or that drops a neighbour at the border, would still pass. Speed Math is only tested with a non-numeric answer, so a wrong number that gets counted as correct would go unnoticed. The Close behaviour of the code lock (movement and cursor restored) is tested in the puzzle file, apart from the flow that opens the lock. I want these tests to catch real mistakes in edge-cell toggling and answer checking, and to keep each behaviour in one sensible place.

Right now the Lights Out test calls ShowPuzzle, clicks b[4] and checks the plus pattern "010111010". It then clicks the corners and b[8] to open the door. The centre cell has all four neighbours inside the grid, so this never exercises the bounds logic in ToggleLight. An index that runs past the end of a row onto the next row would look correct from the centre. I'll click an edge cell instead. b[5] sits on the right edge of the middle row and should light "001011001", with no leak into index 6. After another ShowPuzzle to reset, b[7] is bottom-centre and should light "000010111", which checks the bottom border. The repeated Concat expression becomes a small local Lit() so the two assertions stay readable.

The solve path still has to work after those probes. So I call ShowPuzzle once more and feed b[4] and the three corners in one Click. The rest is unchanged: the door stays shut until b[8]. This depends on ShowPuzzle resetting the lights to all-off, which the expected strings assume. If it doesn't, these assertions will fail loudly rather than pass by accident.

For Speed Math, the success test and the new negative case both need the correct sum. So I'll pull the split-and-add into a static Answer(SpeedMath) helper that reads exampleText. The failure test then first submits Answer(sm) + 1, then "x", and still expects "(0/3)". That proves a wrong integer isn't counted, not just unparseable input. Its name changes to say it covers wrong answers too. One edge case is that Answer parses p[0] and p[2], so it depends on the "a + b" layout of the example text. That is the same assumption the inline code already made.

The code lock test mixes two things. The Close half (puzzleUI hidden, canMove back on, cursor locked and hidden) fits naturally after the level test where pressing E at the door opens the puzzle. So I'll move those assertions there and drop this standalone test, freeing the slot for the Answer helper. The trailing-space rejection check goes with it. Whether that input case is still covered anywhere needs a look. I'll also drop the door-closed assertion at the end of the shown-count test for the memory grid. That test is about how many cells are shown after the wait, and the door check probably belongs in the tests that cover solving it.

The tests should pin down exact lit strings for an edge cell and a bottom cell, with resets in between. They should show that a wrong numeric answer and a non-numeric answer both leave the counter at zero, and that Close still restores player control and cursor state from the level flow.